When a file download fails, for example with an HTTP error for a missing file or a network failure, the exception escapes the response callback after the result handler has already run. Callers should instead get a result that carries a connection error and no stream, with nothing thrown.

Today webRequestResponseHandler calls EndGetResponse inside a try whose finally block calls processDataResult. The handler therefore runs once even on failure, but with no error recorded on the DataResult. The WebException then keeps propagating out of an async callback, where callers probably cannot catch it. A caller that checks CompletedWithoutErrors has no sign that anything went wrong beyond a null Result. I want to catch WebException, add a ConnectionErrorMessage built from the exception's message, and then call processDataResult once, outside the try. I am catching only WebException so that other exceptions still surface. Those other exceptions would then skip the handler entirely, which is a trade-off I accept.

A test should call both GetFileStream and GetFileChunk for a file item that does not exist, using synchronous threading. It should assert that each result is not CompletedWithoutErrors and that each Result is null. Both download paths probably route through this same handler, so one fix should cover both.